On the cert map screen, ticking the "no schedule" asset status filter has no effect on the results. The option never reaches the search, so assets without a schedule cannot be filtered for. The search should honour this filter alongside the other due-status filters, so the map shows what the user asked for.

The search call in the cert map view model builds its due-status argument only from `dueStatuses`, mapping each to a string. `NoScheduleAssetStatusFilterCriteria` is a property on the screen, but nothing carries it into the `Search` call. So when it is set, the query still goes out with only the due statuses. The simplest fix is to append a "No schedule" entry to that same due-status array when the flag is true, and to append nothing when it is false. This probably fits how the backend reads these values, since "no schedule" reads as a due state rather than a separate parameter. The alternative is a new argument on `ICertMapDomainService.Search`, which would touch the service contract and every caller. Appending keeps the existing order and contents of `dueStatuses` unchanged.

The test should build the view model with a fake `ICertMapDomainService` that returns an empty result. Setting `NoScheduleAssetStatusFilterCriteria` to true should trigger a search. The test waits for that call, then asserts that the due-status argument, at index 6, is exactly the single entry "No schedule". That checks both that the flag reaches the search and that no default due statuses leak in.